Page headers are laid out wrongly. A FormatData entry in the header data pushes later rows down by the previous row's height, which leaves unexpected gaps. Also, a misspelled or unknown font colour name renders as black instead of the default colour. Headers should stack tightly, and bad colour names should fall back to the default.

In the page-header loop over PageHeaderData, every node ends by adding row_height to y_cord. Only HdrRow entries draw bricks and set row_height. Because row_height is never cleared, a FormatData node that follows an HdrRow moves y_cord down a second time by that row's height, so the next header row lands too low. I can reset row_height to zero right after it is added to y_cord. An HdrRow then advances y only by its own height, and a FormatData contributes nothing. This keeps the single advance point at the end of the loop and avoids special-casing FormatData in the switch. I still need to check that each HdrRow path sets row_height before the advance, because after the reset a path that doesn't set it would add zero. I'll update the comment to match.

For font colour, Color.FromName on an unknown name gives a non-empty colour with all components zero. The IsEmpty check therefore accepts it and the text draws black. Checking IsKnownColor instead takes only recognised names, and anything else falls through to the default. Tests should cover an HdrRow followed by FormatData and then HdrRow, with y positions matching the summed HdrRow heights. They should also cover a bogus colour name resolving to the default colour.